The embedded HTML chat view has two problems. Callbacks can arrive for a browser that has already been disposed, such as a crash-restart request or a JavaScript object repository binding. Touching that dead browser can throw or misroute the event. Separately, every embedded resource is served as "text/html" and its stream is never released. Disposed browsers should be ignored, and resources should be served with the MIME type that matches their file extension and cleaned up after use.

Today `RestartBrowser` looks up the view whose `Browser` matches and proceeds whenever one is found, even if that browser is already disposed. The repository-bound handler scans `_views` and reads `v.Browser.JavascriptObjectRepository` on each entry until one matches. Reading that property on a disposed browser can probably throw, and a stale view could be picked instead of the live one. So `RestartBrowser` returns early when `view.Browser.IsDisposed`, and the lookup filters out disposed browsers before comparing repositories. Removing dead views from `_views` on disposal might be cleaner, but it would need a look at every disposal path. The `IsDisposed` guard is local and robust.

In the resource loader, `ResourceHandler.FromStream` is handed a hard-coded "text/html" with `autoDisposeStream: false`. CSS, JS and images therefore get the wrong content type, and the stream is probably never closed. Deriving the type with `ResourceHandler.GetMimeType(Path.GetExtension(name))` fixes the content type. Letting the handler own and dispose the stream fixes the cleanup, provided nothing else still reads `stream.Stream` afterwards, which I need to check, including the hashing step that runs before it. Tests should check that a `.js` resource gets a JavaScript MIME type and that a restart of a disposed browser is a no-op.